After a new player finishes the tutorial, the first chapter's stage list opens as if the player had already played it. The first three stages show as cleared, the fourth shows as open, and whatever is gated on those quests unlocks too early. The tutorial's completion flags occupy the same ID numbers as the chapter's first quests. A fresh player should find only the chapter's first stage available and nothing marked cleared. The tests that drive the quest list, the stage rows, stamina use, drama and the shop should describe that fresh-player state rather than the accidental one.

Today the quest tests open the first zone and expect stage rows 1001 to 1004, with 1004 costing 1 stamina. That only works because the tutorial records its progress as cleared quests 1000 to 1003. Those IDs overlap the chapter's own quests, so 1001 to 1003 count as cleared and 1004 is open before the player has fought anything. The zone test's comment that "1004 is open and was never entered" depends on the same overlap. So the tests have been pinning down the bug, not the intended progression.

The root cause is that tutorial flags and real quest clears share one store, the one `AddClearQuest` and `CheckQuestClear` read and write. I could split the tutorial into its own flag set, but that touches the save format, the server's view of clears and every place that reads the tutorial flags. The cheaper and more contained fix is to move the first chapter out of the tutorial's range, to 1101 through 1105. The tutorial keeps 1000 to 1003 and no longer clears any chapter quest. This probably means renumbering the quest table, the predictions and the unlock links in the data, and I need to check each of them.

In this file, the stage list for a fresh player should now show exactly one row, 1101. It should display "Border Town" and a cost of 3, with `CheckQuestClear(1101)` still false. That assertion is the one that pins the fix: the tutorial's flags must not clear anything in the chapter. Comparing the full list against `{ 1101 }` also catches any later stage leaking into view.

Several tests need later stages or cleared ones, so `Stages` takes a list of quest IDs to mark cleared. It adds them after `Home` has run and before tapping into the quest list. The order matters because the save is probably loaded during `Home`, and flags added earlier would likely be overwritten. The zone-status test does the same by hand with 1101 to 1103, so 1104 is the open, never-entered stage and zone 2's 1105 still waits for it. The drama test now clears 1101 so that 1102 is tappable, and its drama asset name follows the quest ID, becoming `AS_Drama101102`. The shop's quest group name becomes 1105.

The stamina tests change in a way that needs care. They used 1004 at 1 stamina, and now use 1101 at 3 stamina. With stamina set to 0, the item dialog must still appear and the quest-assist request must still not be sent. After recovering to 60, tapping 1101 again must go through.

Elsewhere, the battle tests substitute 1101 into the shipped prediction, and the events test enters 1101. The explore path in the items tests waits on the first chapter's quests, so its home helper has to clear 1101 to 1103 itself now that the tutorial no longer does. The remaining tests here only need the ID swap: assist, entry fields, the "no longer new" flag, the closed-quest reply and the refresh.